When the shop popup closes with DestroyShopOnClose set, the shop panel object remains in the scene. Each later ShowShop call then creates another panel, so orphaned copies pile up. Closing the shop should remove the panel entirely, leaving no leftover objects behind.

In the close callback, after oPopupClosed is invoked, the code calls Destroy(shopPanelInstance) when the instance exists and context.DestroyShopOnClose is true. shopPanelInstance is the ShopPanel component, not its GameObject, so Unity removes only that component. The panel object and its children stay in the hierarchy, probably still visible or at least still using memory. Because the component is gone, the truthiness check on shopPanelInstance reads it as destroyed, and the next ShowShop instantiates a fresh prefab on top of the orphan. The fix is to destroy shopPanelInstance.gameObject so the whole panel leaves the scene. The later null check and re-instantiation stay correct, because the component goes away together with its object.

The guard stays the same. The existing comment describes the bug, so I'll rewrite it to describe the intended behaviour. It is worth checking whether other places destroy the panel the same way. A test should open and close the shop with DestroyShopOnClose set several times and confirm that no stray panel objects remain and that only one panel exists when the shop is open.